The naming in the runtime plugin factory class is inconsistent and makes the code harder to read. The backing field for the public ActionTags property is named in the singular even though it holds a comma-joined list of every loaded runtime's action tags. In the AML upgrade path a local is called amr2 although no first one exists in that scope. The library loader uses a snake_case array name that fits neither the surrounding style nor what it holds. I want these names to say what they mean. Behaviour must stay exactly the same.

The class keeps a private string _ActionTag. After the loop that walks the loaded runtimes, the code sets it to string.Join(",", ActionTagList), and the public ActionTags property returns it. So the field holds many tags, and the singular name hides that. It also sits right next to param.ActionTag in the upgrade code, where ActionTag really does mean one tag, which invites confusion. I'll rename the field to _ActionTags so it matches its property, and update both the join assignment and the getter. It is private, so I expect no callers outside the class, though I'll search the file for any other reference before renaming.

In the upgrade branch, FindAmRuntime(param.ActionTag) goes into amr2, which is null-checked and then used to call UpgradeAML. The "2" suggests an earlier variable named amr that isn't there, so I'll call it amr. The one thing to check is that no other amr is in scope in that method. Elsewhere in the file there is a loop variable amr, in the method that builds the name and description lists, which is a separate method, so that one is fine. In LoadRuntimeLibrary, ast_types holds the result of assembly.GetExportedTypes() and feeds the foreach that filters for AmRuntime subclasses. I'll name it exportedTypes, which is camelCase like the rest of the code and describes what it holds.

These are pure renames. Control flow, the try/catch around Assembly.LoadFile, the Debug.WriteLine message and the null check all stay as they are. No new test is needed beyond confirming that the project builds and that existing behaviour holds. If a test exists, it should check that ActionTags still returns the comma-joined tags and that UpgradeAML still returns the runtime's result when that result is non-empty.